On the start screen the language checks for Chinese are wrong. The nickname default "游客", hiding the remove-ad button, the Chinese "already purchased" message and the Chinese settings window are all keyed to Afrikaans. Chinese players get the English versions, and Afrikaans players would get the Chinese ones. The start screen should use the same Chinese check as the other screens, so that Chinese users see the Chinese text and UI.

UIStartGame compares LocalizationManager.Instance.Language against SystemLanguage.Afrikaans in four places. These are the default nickname, whether _btnRemoveAd is shown, the message when the product was already purchased, and which settings UI BtnSettingClicked opens. Each branch plainly carries Chinese content ("游客", "你已经购买过此项目", ShowSettingsCHUI), so the constant is simply the wrong one. Other callers are inconsistent too: one UI file compares against Language.Chinese and GameManager compares against Language.ZH. I am moving every site to a single enum, LocalizationManager.SystemLanguage.Chinese. That way the Language property, which those files still need to check, has one type and one Chinese value. Patching only this file to another Unity SystemLanguage value would leave the other comparisons disagreeing.

The Chinese branches need no other change, and the English branches stay as they are. Any language other than Chinese still falls through to English. Other call sites, and the code that sets Language, still need a look to confirm they agree with the new enum. A test should set the language to Chinese and check four things: the nickname default is "游客", the remove-ad button is hidden, the Chinese purchase message appears, and ShowSettingsCHUI opens. With any other language the test should get the English behaviour.